The session-update kinds that this progress control handles (BeginSession, EndSession, Progress) use different names from those in other controls and tools. Across the solution the same event is called Begin, SessionOpened, kind_start, BeginUpdatingLevel, suk_INIT or SUPD_CREATEVIEW depending on the file. The session reasons passed to StartOfSession are just as inconsistent. I want one shared vocabulary for the session-update kinds, Start, Update and End, used everywhere, so that handlers read the same way.

This control subscribes to Session.NewSessionState and ServerDestroyed. During init, if a session is already in progress, it fakes a BeginSession using the active session's reason and zero values. On server destruction it sends EndSession with a placeholder reason, which the handler ignores. The switch sets bIsSession and enables the bar on begin. On end it clears the flag and calls ResetState. It accepts Progress only while bIsSession is true. The logic itself is fine. The problem is that SessionUpdateKind is consumed under a different member name in almost every consumer, and the session reasons suffer the same drift. I am collapsing them to Start, Update and End, and I am giving the reasons descriptive names such as ReadFile, SaveFile and LoadNcProgram.

I am not adding aliases or keeping the old members as obsolete duplicates. That would leave several names for one value and keep the confusion alive. Renaming outright lets the compiler flag every stale reference, so each consumer has to move to Start, and all but the PcNcTerminalCommon handler to End, at the same time: the PcNcTerminalCommon handler, the DravoTra status and enable handlers, and the WinNcTestApp title and panel code. Comments that quote the old names, such as suk_CLOSE or SUPD_CREATEVIEW, need rewording too. Behaviour should not change. A test should check three things: a synthetic Start at init when a session is running enables the bar with the reason text; Update is dropped while no session is active; End on server destruction resets the state.